Sending commands to the engine connections is unreliable. Broadcasting a command or registering an expected response can fail when the connection list changes on another thread while it is being walked. Reporting a file's last write time throws when the time is unset (for example, a missing asset) instead of sending a usable value. Both paths should work without exceptions. Due queued commands must still be delivered in the order they were issued.

Two paths walk mConnections with no lock: the one that attaches an expectedResp to every connected EngineConnection, and the sendNow branch that calls SendCommand on each connection. If another thread adds or removes a connection during either loop, the enumeration throws. I'll wrap both loops in lock(mConnections). That only helps if the code that changes mConnections locks the same object, which still needs a look. Copying the list under a short lock and iterating the copy would hold the lock for less time. But SendCommand with retries may be slow, and a plain lock around the loop matches the other guarded sections most closely. I also need to confirm that SendCommand never takes this lock in a way that could deadlock.

lastWriteTime.ToFileTime() throws for DateTime.MinValue because that date falls before the file-time epoch. So when the time is MinValue I send 0 as the eight-byte payload. The receiver presumably reads 0 as "no file", but that should be checked.

In the queued-command loop, due commands are picked from the end of mQueuedCommands and then reversed to restore issue order. Inserting each one at index 0 gives the same final order without a separate reverse step. A test should check that two due commands come out in issue order, and that a MinValue time sends zero and does not throw.